The main window ignores the ShowConnectDialog message, so the remote debugger and its connect dialog cannot be opened from the animation tool. Picking that command should open the debugger window with the connect dialog on it, and reopen them after they are closed. When the tool's current character changes, the connect dialog should learn about it so the game-side view follows the character being edited.

Today hkMainForm's message switch has no case for ShowConnectDialog, so that message does nothing. CurrentCharacterChange is lumped into the plain rebuild group with RebuildAssetViewer, RefreshTerrain and the others. For those messages the tree rebuilds, and the lines after that case label, which I still need to check, decide whatever else happens. I want the main form to own one debugger host, created with the form. On ShowConnectDialog it asks the host to show the windows. The host builds the WPF-based front end lazily, so the form stays cheap, and Mono, which lacks WPF, only fails when the command is actually used. Creating the front end in the form's constructor would make startup throw there instead.

CurrentCharacterChange needs its own case. It tells the host first, then rebuilds the tree and refreshes the graph selection itself, so those views still update. The host has to ignore the notice while no dialog exists yet, and also when there is no current character. Because building the front end can throw, Program should catch errors that reach the message loop, show and log them, and keep the tool running. A test should pin down three things: repeated ShowConnectDialog reuses the same windows, closing a window hides it rather than disposing it, and a character change before any dialog exists is harmless.